The ESP-IDF CMake project code is hard to follow and maintain because the device commands, partition commands and several model members it uses have meaningless names. You cannot tell from reading it which case handles menuconfig, monitor, erase-flash or programming. The sdkconfig path and the parsed sdkconfig values also have confusing names. Please give these identifiers descriptive names without changing any behaviour. Also make sure the flasher argument data carries the "flash_files" and "write_flash_args" entries from flasher_args.json, so the esptool command line can be built from it.

Today the subsystem switches on RegisterId members named d, q1, d1, f, x, t, w and g, and it checks CommandId.i1 before opening the save dialog for reading a partition. Nothing in those names says what the commands are. The bodies are the only clue: the case that runs the "menuconfig" target, the one that runs "monitor", the one that opens CMakeLists.txt, the one that calls ClearFlags, and the one gated on DeviceTerminalSettings and the admin feature flag. The enum itself is shared, so I am renaming its members centrally: Program, ESPIDF_EditConfig, ESPIDF_OpenCMakeLists, ESPIDF_Menuconfig, ESPIDF_Monitor, EraseFlash, OpenDeviceTerminal, ESPIDF_Reserved, plus ProgramSpiffsImage for the SPIFFS folder node. Every switch here then has to use the new names. I keep each case's body and return value exactly as it is, so the visibility and execution logic does not move.

The model class g81 has a naming trap. Its SDKConfig member is a string path, while the parsed KConfigWithValues is called Configuration. I am renaming the path to SDKConfigFile and the parsed values to SDKConfig. In this file that touches several places. One is the CMake IDE info extension that publishes SDKConfigFile. Another is the spot that resolves the sdkconfig path with Path.GetFullPath. A third is the existence check before KConfigWithValues is built, and the parsed object is now assigned to SDKConfig. The last is the log message on a parse failure, which has to print the path and not the object. That last one is the easiest to get wrong, because after the swap the old expression still compiles but would log a KConfigWithValues instead of the file name.

Other lookups get the same treatment. The SPIFFS target check compares the command definition's Name with "spiffs_target" instead of reading an opaque member called k. The main target wrapper exposes MainComponentNode, so the loop that swaps wrappers for their inner item reads clearly and no longer touches gx.d. The Release/Debug insertion now calls DataExtensions.IndexOf explicitly. The extension-method form is probably ambiguous, or could bind to the wrong overload, once names change elsewhere. The explicit call keeps the existing GetValueOrDefault semantics: a missing title yields 0 and the variant goes first, and Debug's index is still computed after Release is inserted.

ESPIDFFlasherArgs needs the two fields that mirror flasher_args.json. One is flash_files, a dictionary from flash offset to image path relative to the build directory. The other is write_flash_args, a string array of esptool options that come before the images. GetCommandLine already walks the flash_files pairs, so these fields have to exist under exactly the JSON key names for deserialization to fill them. I am not renaming them to PascalCase for that reason.

I could add aliases and keep the old names alongside the new ones. That would leave two spellings for the same command and would invite exactly the SDKConfig/Configuration confusion I am removing. Since the enum, g81, the partition item, the SPIFFS node and the target nodes all change together, a single consistent rename is cleaner. Any remaining users of the old member names elsewhere in the project still need a look, so the build stays consistent.

Tests should pin down four behaviours. First, each RegisterId maps to the same visibility and action as before: EraseFlash is visible only with terminal settings and the admin feature enabled, and Program is visible only when there is no target. Second, sdkconfig parsing stores the path and the parsed values in the right members and adds the IDF_CMAKE built-in value. Third, a flasher_args.json sample deserializes into flash_files and write_flash_args and produces the expected command line. Fourth, the Release/Debug ordering is unchanged whether or not those titles already exist.